The order form has a checkbox, next to the invoice and label flags, that reflects the order's balance_sign, but in code it is called cbTuition. That name has nothing to do with orders or balances, so anyone reading or editing the form is misled about what the box means. It should carry a name that matches the arrears/balance meaning, and its behaviour should not change.

The designer creates a UserCheckBox called cbTuition and adds it to userPanel20 along with cobinvoice_referencesign, coblabel_print and coboriginal_invoicesign. The loading code sets it from m_DataRow["balance_sign"], so it is really a balance or arrears flag and "Tuition" is just a wrong name. I want to rename the control to cbArrears everywhere it appears. In the designer that means the constructor call and the Controls.Add on userPanel20. It also means the field declaration and the assignment in the load code. Any property lines further down that still say cbTuition, such as Name, Location or Text, need the same rename, or the partial classes will not compile.

This is only a rename. The inverted check stays as it is: the box is checked unless balance_sign is exactly "Y", so an empty value shows as checked. Whether that inversion is correct is a separate question, and I don't want to mix it into a name change. I still need to search the project for any other uses of cbTuition, for example in the save path or in event handlers. A useful test loads rows with balance_sign set to "Y", "N" and empty, and checks that cbArrears.Checked matches what cbTuition showed before.